The game installer has three problems. Listing game versions always asks the mirror first, even when the user has turned the mirror off. Asset objects that several names share are downloaded once per name, which also inflates the byte total. Cancelling a JSON fetch does not stop it; the installer just moves on to the next URL. Mirror choice, downloads and cancellation should all behave as expected.

Right now the version list passes the Bmcl manifest address and then the official one to GetJsonAsync, whatever UseMirror says, so a user who has switched the mirror off still hits it first. I'll make the mirror entry conditional and put an empty string in its place when the mirror is off. I still need to check that GetJsonAsync copes with a blank URL. If it doesn't, the blanket catch at least swallows the failure and moves on. The asset pass walks the index's objects map and adds one target per name. Different names often point at the same hash, and so at the same object file, so a shared object is fetched more than once and counted more than once in totalBytes. A case-insensitive set of seen hashes, checked next to the IsSha1 test, keeps one target per hash.

In GetJsonAsync the bare catch also swallows OperationCanceledException, so a user's cancel just falls through to the next URL and finally returns null. I'll rethrow only when ct.IsCancellationRequested. An HttpClient timeout also surfaces as a cancellation, but with the caller's token untouched, so it should still fall through to the next address. A test should confirm that two names sharing one hash lead to a single fetch.